The schema model's member names no longer say what they hold. A node's `Namespace` actually holds its "#/components/schemas/…" path. Properties point at other schemas through `Reference`, `SchemaReference` and `ComplexElement`, and it is hard to tell which is the property's own type, its array item or its map value. Compositions carry a separate `Composed` kind even though they are objects. The model should read plainly (`Key`, `Kind`, `Object.Properties`, `TypeSchema`, `ItemSchema`, `ValueSchema`, `Array.ItemSchema`, `Union.Members`), and the reachability filters must keep finding every schema an operation uses.

The two reachability walks here, the expand-references one and `ExpandOnlyUsedClasses`, seed a queue from each operation's response and parameter explicit schemas. They then do a breadth-first walk over `SchemaNode`s, guarded by a visited set. An object node adds every property's `Reference`, `SchemaReference` and `ComplexElement`. An array node adds `Items.Type`. A `OneOf` node adds each non-null entry of `OneOf.Types`. A `Composed` node adds only `Composition.Extended`. An enum node adds `EnumDetails.BaseClass`. The second walk also seeds every registry entry whose `Namespace` starts with "#/components/schemas/", so that all component schemas survive even when unused.

The model is being renamed, and these walks read it directly, so they have to follow. `Type` becomes `Kind`. `Namespace` becomes `Key`. `Attributes.Inventory` becomes `Object.Properties`. `Items.Type` becomes `Array.ItemSchema`. `OneOf.Types` becomes `Union.Members`, with `SchemaKind.OneOf` renamed to `SchemaKind.Union`. On properties and explicit schemas, `Reference`, `SchemaReference` and `ComplexElement` become `TypeSchema`, `ItemSchema` and `ValueSchema`. The array processor already builds nodes with `Key`, `Kind` and `Array`, and it calls `_schemaKindResolver.DetermineSchemaKind`. The new type registry links properties through `node.Object?.Properties`. This file would not compile against that model without updating it.

The one change that is more than a rename is composition. There is no longer a separate `Composed` kind; an allOf schema is an object node that also carries `Composition`. So the check that follows `Composition.Extended` now runs when `Kind == SchemaKind.Object`. I keep it as its own block after the properties block rather than merging the two, so each concern stays readable. Both blocks run for the same object node, which is fine because the visited set prevents double enqueueing. Only the extended base is followed, as before. I am not widening the walk to the other allOf parts, since that would change which schemas the filters keep. The enum block keeps following `EnumDetails.BaseClass` unchanged.

For the component seeding I drop the null guard and call `Key.StartsWith` directly. Every node I know of is constructed with `Key` set to its reference, and the registry stores nodes under that key. Still, I want to look over the remaining constructors of `SchemaNode` to confirm none leaves `Key` null, because a null there would now throw instead of being skipped. The null checks on the union members themselves stay, as do the null-conditional reads of `Object`, `Array`, `Union` and `Composition`. An object node without property data, or an array without a resolved item schema, is simply skipped.

The two walks duplicate almost all of their code, and I could fold them into one helper. I leave that for another time so this step stays a faithful rename plus the kind merge. I also update the summary comment to say "key" instead of "namespace". Other callers of the old names, such as emitters and facades, probably need the same sweep, and I still need to search for them.

A test should load a document through the loader with both filters and pin down a few things. A response `$ref` to a component is kept. A property array's items (`ItemSchema`) are kept, and so is an additionalProperties value (`ValueSchema`). An inline enum property (`TypeSchema`) is kept. The extended base of an allOf request body is reached now that it has `Kind` Object. Both members of a oneOf response are reached through `Union.Members`. The only-used filter should keep every "#/components/schemas/" node, and the other filter should drop an unreferenced component.